After ServerAdmin's "-de DATABASE" detaches a launched database, ServerAdmin's "-l" still lists that database, even though the server reports the detach as successful and no longer lists it in its database info. A detached database should disappear from the "-l" output too, so that admins see a consistent picture.

The detach path stops the database and cleans up after it. It removes the database from `_databasePool`, deletes it from `_databasesConfiguration` and from the file archives, notifies other nodes and removes its background queue. It never touches the state storage. That storage keeps a dictionary, `_databaseStates`, keyed by name, and it offers `Rename` but no way to remove an entry. The list command probably reads names from that state, so the detached name lingers there. I'll give the state storage interface a `Remove(databaseName)` that does a `TryRemove` on the dictionary. Because it is `TryRemove`, a name that is already gone does nothing. The detach code will call it next to the configuration delete, and the doc comment will list "its state" among the things removed.

I'm doing the cleanup where the detach happens rather than having the list command filter against the pool. If I filtered instead, stale state would stay around for anything else that reads it. Whatever else consumes the state storage may still need a look.

The existing test already detaches via `-de` and checks `GetDatabaseInfoListAsync`. I'll extend it so the response to the short list command doesn't contain the database name.